When a folder is dropped from the static-file index, or when a reindex cleans up files that have disappeared, the index entries for files inside that folder should be removed. The item-id filter the indexer sends with those delete commands does not express "starts with this folder path", so the cleanup cannot be trusted to match what it should. I want both deletions to remove exactly the entries under the folder, "~/docs" must not be swept up with "~/doc", and the reindex phases should be easy to follow when a run resumes.

In two places the indexer sends a delete command whose filter matches itemId against dir + "/" with BXSqlFilterOperators.LeftChild. The first removes a folder's entries for module "main". The second removes entries in the folder whose updateSessionId differs from the current run, meaning files that no longer exist. LeftChild probably describes a parent/child relation rather than a plain string prefix, and item ids here are flat paths, so I am switching both filters to StartsLike. I keep the trailing "/" because it is what stops "~/doc" from also catching "~/docs". The other conditions of the second filter stay the same: moduleId Equal "main" and updateSessionId NotEqual. The nearby comment still names LeftChild and should be brought in line. I also need to check whether StartsLike escapes LIKE wildcards, since a folder name containing "%" or "_" would otherwise match too widely.

While I am in this code, I am giving the run phases named values in a private State enum: NotStarted, Deleting, Reindexing, IndexingSqlData, DeleteMissing, Final, Suspended, Error. They rise in run order, so a resumed run can skip every phase not above the saved one by a plain comparison. The places that read or write the "state" value probably use bare numbers and need a look so they agree with these values. A test should pin down that deleting "~/doc" leaves "~/docs/x" alone, and that the missing-file delete spares entries stamped with the current session.